The team window's pre-team tab can't show a live quick-team list. Nothing in the team net logic asks the server for the quick-team list. When the reply does arrive, it is only stored, so an open team window keeps showing old data. Players need to be able to request the list, optionally filtered by dungeon, and see it appear at once in the open window.

Right now ResQuickTeamList casts the message to ResGetQuickTeamListMessage and stores it in V_QuickTeamList. Nothing else happens. No request method exists beside F_ReqAutoIntoTeamApply and the others, so the client can't ask for the list. The new WinTeam window has a pre-team tab that lists quick teams, and it needs both halves. I'll add a request method that builds ReqGetQuickTeamListMessage and sends it through SocketManager. Its dungeon ids are a params array, so calling it with no ids means every team. In the handler, I'll keep storing the message, then look up the window with UIManager.F_GetWindowByType(EM_WinType.WinTeam). If the window is open, I call F_RefreshQuickTeamList on it. This is the same pattern BossNetLogic uses for WinMonsterBoss. The stored message stays, so a window opened later can draw from it.

A null window is the edge case to guard. The reply can arrive when the team window is closed. I should check that req.dungeonIds is an initialised list before AddRange, which I assume is true for generated messages. A test should check that an empty call sends no ids, and that a reply updates V_QuickTeamList without error whether or not the window is open.